The makefile generator in VRELauncher has a few spots with needless ceremony. Some locals are declared with a throwaway initial value and then assigned on the very next line. A boolean is compared to true. One string is formatted through String.Format with a bare "{0}" only to reproduce itself. Another formatted header is stored in a temporary that is used once. I want these tidied so the code reads directly. The generated makefile must stay exactly as it is, byte for byte, because downstream builds depend on its layout.

Today the class builds the makefile through MakefileGen.WriteComment calls. At construction it formats a "#makefile - {0}" header into a local, then writes it. In CreateLibFlags and CreateLinkFlags a local string is initialised to null or "" and immediately overwritten with tool.AdditionalDependencies or tool.AdditionalLibraryDirectories. The leaf branch of the filter parser declares writeString as string.Empty and assigns it a few lines later. The source-group code wraps _srcGroup in String.Format("{0}", ...) before writing it, and the warnings code tests tool.WarnAsError == true.

None of this changes behaviour, and that is exactly why it is worth cleaning: each dead initialiser makes a reader wonder whether the default value matters. I fold declaration and assignment together, drop the "== true", and pass _srcGroup straight to WriteComment. I also inline the header format into the WriteComment call. I could restructure further, for example by building flags with a StringBuilder. That would risk altering the exact spacing the comments document, such as the " -W  -O0 -g -Oinline  " shape, so I leave the flag concatenation alone.

The edge cases to check are mostly about equivalence. I assume WarnAsError is a plain bool. If it were nullable, removing "== true" would not compile, which would surface immediately. String.Format("{0}", x) on a non-null string returns the same text, and _srcGroup starts as "SRCS=" and is only ever appended to, so it is never null. The null checks on the linker values stay in place, since the assignment is simply moved into the declaration. The writeString in the leaf branch now lives only in that block, but the later writeString was in a sibling scope anyway, so there is no name clash.

Nothing else in the project needs to change. A test should generate a makefile from a representative project both before and after the cleanup and assert the output is identical. That comparison should cover the header line, a filter with no files (no trailing backslash), the SRCS line, and the -Werror toggling.